On high-DPI screens the Editar Propiedades dialog appears at its unscaled size, which makes the text and controls cramped or clipped. The dialog should take its scale from the screen density Windows actually reports, so it stays readable and laid out properly inside SolidWorks.

Right now the dialog sets `dpiScale` from `propForm.DeviceDpi / 96f`, clamped with `Math.Max(1f, …)`, and every pixel size passes through `S`. In this host, `DeviceDpi` probably does not report the real density. That could depend on how the SolidWorks process handles DPI or on the framework the add-in targets. When that happens the scale falls back to 1 and the layout never grows. I want a value that reflects the display density in this process without depending on per-monitor support. Reading `DpiX` from a `Graphics` object made with `propForm.CreateGraphics()` does that. I put it in a `using` so the GDI handle is released right away. Calling it may force the form's handle to be created early, and I still need to check that the later setup copes with that.

I keep the `Math.Max(1f, …)` clamp, so screens below 96 DPI still never shrink the layout. I also keep the note that 144 DPI gives a scale of 1.5. I use only the horizontal DPI and assume square pixels. A test can't easily fake the screen density. What it can pin down is that the dialog still opens through the command and its `TableLayoutPanel` grid still has labels and combo boxes at the expected cells. That way the change is shown not to break the layout at the test machine's DPI.